The ID-generation methods across the DAL classes open a SqlDataReader to fetch the current MAX id and never dispose it. If an exception is thrown, or the reader is otherwise left open, the connection can leak and the pool can run dry under load. Every such reader should always be released.

In this file two methods build a "SELECT MAX(...) ... LIKE 'prefix%'" query. One works on St_StudentId and the other on St_Student_Temp1. Each hands the query to DbHelperSQL.ExecuteReader and assigns the result to a plain local, dr. The code then calls dr.Read() to work out the next index, starting from "0000". Any cleanup that exists probably sits later in the try block. If parsing throws before that point, the reader stays open. Since ExecuteReader probably ties the connection to the reader, the pooled connection stays open with it. The same pattern repeats in many DAL classes, so I apply the fix everywhere it appears.

I use a using declaration on the local rather than wrapping each body in a using block or a finally. It changes one line per site, keeps the existing try/catch and indentation, and disposes the reader when the enclosing try block ends. This needs C# 8 or later, so the project's language version still needs a check. Any explicit dr.Close() still in the bodies stays harmless, because a second dispose does nothing. A useful test runs the generator many times, including a failing path, and asserts that the pool doesn't run out.